When a library posting's folder name or an uploaded file name contains characters such as quotes, ampersands or angle brackets, the dialogs show them wrong or the page markup breaks: the folder name text goes wrong, and the file field's value is cut short. Also, editing an existing library posting does not save a changed folder name, though title and summary are saved. Both should work so folder names are shown as typed and edits are kept.

Right now the dialog writes `foldername` into the page through `AppendHtmlText` exactly as it is. The upload row builds an `<input type="file">` tag by joining the result of `ConvertHtmlHexCodesToChars(filename, false)` into a double-quoted `value` attribute. That call turns stored hex codes back into plain characters, so a file name with a double quote closes the attribute early, and `<` or `&` get read as markup. The fix is to run both values through `HttpUtility.HtmlEncode` at the point of output. I am keeping the stored data as it is and encoding only when the page is built.

The edit path has a separate gap. The `update LibraryPostings` statement sets `Formatting`, `TimeCreated`, `Title` and `Summary`, but never `FolderName`, so any folder change made while editing is dropped. I'll add `FolderName` to it and pass `sFolderName` through `ConvertCriticalCharsToHtmlHexCodes`, the same way `Title` is handled, so the stored form matches what other code expects. I still need to check that `sFolderName` is filled from the form in that method, and that the insert path already writes the folder the same way.

One edge case worries me: double encoding. If `foldername` reaches the dialog still holding hex codes from the database, `HtmlEncode` would turn the `&` into `&amp;` and the user would see raw codes. I need to trace where it comes from and decode it first if needed. Tests should cover three things: a folder name with `<`, `&` and quotes shows literally; a file name with a double quote keeps its whole value in the input; and editing a posting to a new folder keeps that folder after saving.